Several local names in the fixture scare animation and the ritual intro shot framing describe things the code does not do. The cupboard's two rotating parts are called a door leaf and a counterweight, although they are the left and right leaves of a double door. The right leaf's swing is called a "mouth line", the shutter sag has a misspelled name, and the camera framing uses names like "fallback" and "wallPay" that hide what the values do. Rename these so each name says what the value is, with no change to any pose or camera result.

The fixture scare code poses the active cupboard and shutter from absolute elapsed time each frame. The cupboard is a pair deconstructed as doorLeaf and counterweight. The first one gets a negative Y rotation built from the opening, the reach jolt and the slam. The second gets a positive rotation from a separate swing term plus 0.30 of the reach and 0.64 of the slam. That is two leaves of a double door turning in opposite directions, not a door and a counterweight. The separate swing term for the second leaf is named mouthLine, which says nothing about its role. The shutter's sag term is named saggFromTop. It is misspelled, and it has nothing to do with "from top": it is a 0.26-scaled smooth ramp between ShutterBendTime and 2.47, faded out before ShutterDropTime.

In the intro shot builder, ruleMargin is the margin passed to room.Contains for a candidate peek, so roomMargin fits better. wallPay weights sideSign times outward.Y in the score, which is the side preference the nearby comment describes, so sideWeight is clearer. The variable called fallback starts as the point 1.64 above the target. Each time a better candidate wins, it is overwritten with the camera lerped 0.075 toward targetPoint, and it is passed as the second argument of RitualIntroShot. So it is only a fallback when nothing passes. For the rest of the method it is the point the shot moves toward, and I'll call it end. The temporary look is just an alias for targetPoint, so I'll lerp toward targetPoint directly.

I'm doing plain renames and not restructuring, for example replacing the cupboard tuple with a small named type. A rename keeps every number and every evaluation order the same, so the scare timing and the camera framing stay exactly as they are. A type change would also touch wherever _activeCupboard is assigned, and that needs a separate look. RestoreFixtureScare deconstructs the same pair, so it has to use the same new names to stay consistent. The comments that mention "the door leaf" should say "the left leaf" so the prose matches the code.

There are a few edge cases to keep intact. When no candidate passes, camera is set from end, so both are still the offset point above the target. The comment about avoiding an exactly vertical look-at direction still holds, because the offset is unchanged. The score comparison stays strict (score <= best continues), so ties still keep the first candidate. Inlining look does not change the lerp, because it was the same value as targetPoint. I need to make sure no other local in these scopes is already called end, leftLeaf or sag.

The same kind of cleanup applies to other partial GameRoot files: coat trim materials, the chain MultiMesh, the mantle column parameter, the warden hood cloth, HUD base sizes, and the incident caption flag. Those are separate renames. In the warden hood I'll check that every remaining reference to iron still resolves after the hood material becomes cloth, because the bar loop uses iron.

Since nothing should behave differently, a test should pin values rather than structure. It should sample the cupboard and shutter poses at a few elapsed times, before CupboardPullTime, mid-open, and just after CupboardSlamTime and ShutterDropTime, and compare the rotations and Pose arguments with values captured before the rename. For the intro shot, it should cover a target whose room yields a candidate and one where every candidate is rejected, and check that camera and end match the earlier results, including camera equalling end in the no-candidate case.